When a player swings a pickaxe at a finite ore rock whose network object belongs to another client, the hit is silently ignored and the rock takes no damage. Any qualifying player hit should mine the rock, whoever currently owns the object.

The hit handler first filters the attacker: it must be a player-side Humanoid, not incapacitated, with pickaxe damage greater than zero. It then calls EnsureReserve and returns unless `view.IsOwner()` is true. Because the patch skips the game's own Damage, a client that does not own the rock's networked view drops the hit entirely, and the rock takes nothing. In multiplayer that happens whenever some other peer holds ownership, so mining looks broken.

I'll keep the ownership check but first have this client claim the rock through `RemoteSimulation.Own(rock)`, and only then test `IsOwner()`. The check stays in place because taking ownership may not always succeed, and we should still avoid writing state we don't own. The claim goes after EnsureReserve, so a rock without a reserve is never claimed. It also goes before the order block and tool checks, so a hit that is later rejected may still take ownership. I need to confirm that this is harmless and that `RemoteSimulation.Own` is idempotent and tolerates a null rock. A test should show a non-owner client's valid hit reducing the reserve.